In the device forms, the periodic refresh of the week-programme radio buttons steals keyboard focus and can leave the form showing a stale choice. Also, when the door-lock form is switched to another lock, an unapplied week-programme choice from the previous lock keeps the selection locked and Apply/Cancel enabled. Switching device should start clean, and the refresh should not move focus.

Today UpdateWeekPrgSelect calls Select() on the radio button that matches ActiveWeekProgramme. Select() activates the control, meaning it moves focus, and it relies on the radio button's focus behaviour to check it. That is the wrong tool for reflecting device state on every refresh, so I'll set Checked = true instead. That still raises CheckedChanged, so the comment in UpdateConfig about doNotSendConfiguration needs rewording, but the guard itself stays. The bell, ventilation and heat-pump forms use the same pattern and get the same replacement.

When a new lock is assigned, editLockWeepPrgSelect can still be true from an edit on the previous lock. UpdateWeekPrgSelect then skips the radio buttons, and the new lock shows the old unsaved choice. Any pending input belongs to the old device. So before UpdateStatus and UpdateConfig run, I clear the lock and disable both the Apply and Cancel toolstrip buttons. A test should cover this: after an edit on one lock, switching to another shows that lock's programme and leaves Apply and Cancel disabled.